In the NanUI6 bridge code, the lambda passed to StartSTATask names its serial-number parameter `serialNum1`. This name is unclear and does not match the `SerialNo` property it sets on the response. Rename it so readers can tell at a glance what value flows through.

The handler gets the current CfrV8Context, builds a routeModel from the arguments and calls StartSTATask with a lambda. That lambda takes a string called serialNum1. It invokes the plugin method through reflection, and when the result is a CefResponseMsg it copies the value into tempFuncReturnValue.SerialNo. The trailing "1" and the "Num" wording suggest a second variable or a different concept, but there is only one value. It is the request's serial number, and it should line up with the SerialNo property it fills.

I am renaming the parameter to serialNo and updating its single use inside the lambda. Nothing else changes: the parameter is local to the lambda, and StartSTATask's signature and the way it supplies the argument stay the same. I should check that no other local called serialNo exists in the enclosing scope, because C# before version 8 rejects a lambda parameter that shadows a local. A build is enough to confirm this; behaviour does not change, so there is no new test to write.